The viewer's paint-target handling no longer lines up across the library. Some code checks the device against an older output-device enum (Desktop, Bmp), the scale control checks Display and Camera, and the viewer's Canvas switch uses values such as "DC both" and "bitmap both". The viewer class is also referenced from two namespaces. The result is that the viewer and the code around it do not agree on which targets exist. I want one consistent set of device targets (window, bitmap, metafile, DC, big image and the rest), used the same way everywhere, so the project builds and Canvas resolves predictably.

Right now the viewer picks its drawing object in Canvas by switching on Device. The branches name gisDeviceDCBoth and gisDeviceBitmapBoth. The first returns FCanvas, falls back to a bitmap or window canvas, and uses FDeviceMetafileGDI only when neither exists. The second returns FDeviceMetafileGDI outright. Elsewhere, callers compare the viewer's Device with DRAROVEL_ViewerOutputDevice.Desktop/Bmp or with DRAROVEL_Device.Display/Camera. These are several vocabularies for one concept, and they do not describe the same targets. The root of the problem is that the device enum was never settled in a single place.

I am defining DRAROVEL_Device once in the LorlaRel.NDK namespace with explicit values: unknown, window, bitmap, metafile, DC, the three ghost caches, transparent, and big image. Printer and preview are aliases of DC and metafile. Because of those aliases, the Canvas switch cannot list gisDevicePreview alongside gisDeviceMetafile, since the compiler would reject a duplicate case label. Each target must appear exactly once. I map the old "bitmap both" branch to gisDeviceMetafile, which keeps returning FDeviceMetafileGDI. I map the "DC both" branch, with its bitmap-first fallback chain, to gisDeviceBigImage, because a big image written tile by tile is the case that needs that chain. I considered adding a translation layer from the old names to the new ones. I rejected it because it would keep two vocabularies alive, and that is the problem I am trying to remove.

The other users follow the same change. The raster callback check and the scale control's isMapForDraw and notification switch now test gisDeviceWindow and gisDeviceBitmap. The scale control refers to the viewer as LorlaRel.NDK.DRAROVEL_Viewer rather than a WinForms-nested type. One call to GisMetadata().Values[...] becomes get_Values(...). I also need to fix several viewer call sites that name helpers the viewer probably no longer carries under those names:
- drawPrintText becomes __printCenteredText for the title, subtitle and footer.
- PixelToMap becomes makeRawNumbers.
- DistanceOrth becomes normalizedDist.
- GetImageWidth and GetImageHeight become getRawWidth and getRawHeight.

I still want to check that each target has the same parameters and meaning, especially the ref arguments to makeRawNumbers.

The public VisibleExtent property is declared in the same region as HolesBuf and LabelsReg. I am taking it out there. Before I do, I need to confirm that getVisibleExtent and setVisibleExtent are still reachable through another declaration. Otherwise, callers that set the extent to zoom would break.

In the scale calculation, the logic must stay exactly the same. The distance is measured over a 5-pixel span, and if the result is under 10 it is measured again over 500 pixels. The ellipsoid comes from the projected or geographic CS when there is one, and a zero distance leaves the result untouched instead of dividing. The new T_paintState, which holds the device, DC canvas, extent, dpi, shift, center and a cache bitmap copy, is for saving and restoring state around printing and export. Its Dispose releases the cache copy only if the copy was never put back.

Tests should cover the following:
- Canvas returns FDeviceMetafileGDI for gisDeviceMetafile, and also for gisDevicePreview through the alias.
- For gisDeviceBigImage, Canvas prefers the bitmap target and falls back to the metafile GDI only when neither canvas exists.
- The scale control paints as an overlay only on the window or bitmap device.
- The computed scale gives the same values as before for small and large ground distances.
- Printed title, subtitle and footer still land in their rectangles.